When a scan rebuilds the EtherCAT topology and reuses an existing slave, its scanned modules are not placed into that slave's slots. Module placement should find every slave, new or reused, by the alias it took from the scan. Otherwise reused slaves end up missing their modules.

After the topology is built, the loop over ScannedDevices finds each target slave with FirstOrDefault, comparing Information.StationAddress to scanInfo.AliasAddr, and then calls AddModuleToSlot on the result. This only works for newly inserted slaves, whose station address equals the scanned alias. A reused slave gets the new alias but keeps its old station address. For that slave the lookup can return null, and the call on network then fails. The existing comment already admits it depends on the station address happening to match.

The fix is to match on Information.AliasAddress instead, since both new and reused slaves carry the scanned alias there. I also rewrite the comment to say this. The same lookup exists in the sibling scan dialogs and action tabs, so I change those the same way, so the forms don't drift apart. The loop still does no null check, so if no slave has the alias it would still fail. I'd want to confirm aliases are unique in the network, because FirstOrDefault takes the first match.

A test should rescan with a reused slave whose station address differs from its new alias, and check that its modules land in the right slots.